The test harness has two weak spots. When one of the program's own dialogs opens and no handler is queued for it, the harness does not simply dismiss it. It falls through to the handling meant for message boxes. The message-wait helper is also clumsier than it needs to be, and one test asks it for a count that never arrives, so that test burns the full ten-second timeout. Tests should stay fast and never get stuck.

The timer callback adds each dialog's caption to Captions. If the dialog's type is from Form1's assembly and Handlers is non-empty, it dequeues and runs a DialogHandler. Otherwise it goes on to the loop over Top.Controls, which is the path for message boxes and presses their first button. An unexpected program dialog with an empty queue therefore gets treated like a message box. That may press a button with real effects, or leave the dialog open if nothing suitable is found. I will split the check. Any dialog from the program's assembly gets the queued handler if there is one, and otherwise Top.Close(). Either way the callback returns there, so the message-box path only ever sees foreign dialogs. The caption is still recorded first, so a test can still assert on Captions and notice an unplanned dialog. I will update the class summary to say this.

WaitForMessages currently loops on DateTime.Now against a limit, tracking Found. I will replace that with a bounded counter of at most 100 sleeps of 100 ms that stops once Messages() reaches Count, then returns Messages(). That keeps the ten-second ceiling without wall-clock arithmetic. The clear-alerts test calls WaitForMessages(Before + 3) but asserts Before + 2, so it always waits the full ten seconds. It should wait for Before + 2. That test should also still see an empty Captions.